When a serial asset is picked onto a dispatch pallet, the dispatch order screen should treat that pick as the order's movement. The order's Processed tab should list the picked asset, and the order should offer View Movement. Picking onto a pallet may not register as the order's movement today, so users cannot see what was dispatched from the order.

The dispatch test builds an order and a pallet, then picks an asset with SalesOrderLine_DispatchLayerStockLocationID.Execute, passing the layer, the pallet's name, the line and dispatchOrderId. It asserts only that the call succeeds, then checks the pallet label and layer grid. Nothing checks that the pick shows up against the order. My guess is that the movement the pick records is not linked to the dispatch order in a way that Movement_DispatchOrderProcessedList and DispatchOrder's HasMovement column pick up. I still need to confirm that in the stored procedures and the DAL before I change them.

Whatever fix I make there, I'll pin it down in this test right after the successful pick. Movement_DispatchOrderProcessedList.Get(False, False, Nothing, dispatchOrderId) must return the picked serial in AssetSerialNo on its first row. DispatchOrder.Get(dispatchOrderId) must report HasMovement as True. Checking both matters because the Processed tab and the View Movement button probably read from different sources, and one could work while the other does not.